The code that builds the summary text for checked items is hard to follow when the list is cut short. It writes an ellipsis into the builder and then trims a hard-coded five characters to remove it again. The displayed text should stay the same, but the logic should be simpler.

Today the loop stops once ctr reaches MaxContentLibelles. On the way out it appends "..." to strBuilder and sets truncated. Afterwards the truncated branch trims strBuilder.Length - 5, which removes that ellipsis plus what is probably the two-character trailing separator, then appends "..." again. The normal branch trims only the last two characters. So the ellipsis goes into the builder only to be taken back out, and the magic 5 silently depends on the ellipsis being exactly three characters. Changing either the ellipsis or the separator would quietly corrupt the text.

I'll stop writing the ellipsis inside the loop. Both non-empty cases will trim the trailing two characters the same way, and "..." is added only when truncated is true. The output should be identical. If ctr stays 0, Content is still EmptyContent, and OnPropertyChanged("AreAnyChecked") still fires. A test should cover no checked items, fewer than MaxContentLibelles items, exactly that many, and more than that many, and confirm only the last case ends in "...".